In the neural network view, the lines that connect a neuron to the neurons it depends on are drawn at the wrong angle and the wrong length. They should run from each neuron to its actual dependency, so that the network's wiring reads correctly.

The connector-drawing code in NeuronDisplayPrefab already looks up the dependency's display through botNNetPanel.GetNeuronDisplayPrefabById and stores it in dep. It then ignores dep. Both the rotation angle and the diff vector, which sets the sprite's width, are computed from neuronDepPrefab.transform.position. That is the position of the prefab asset used for instantiation, not of any neuron on the board. So every connector gets an angle and length that do not depend on where its target neuron sits.

The fix is to use dep.transform.position in both places, and to keep instantiating from neuronDepPrefab. Vector2.Angle between two position vectors is probably still not a true heading, so the angle may need a further look, for example with Atan2 on diff. The length from diff should now be right. dep could be null if an id is missing from the panel, and that is worth checking. A test should check that a connector's sprite width matches the distance between the two neurons on the board.